In the week schedule, the time chart list keeps a chart after it has been deleted in View > Time Charts by pressing Delete on its row. Users can then still pick a chart that no longer exists. The list should drop a deleted chart right away, and it should show the chart again when the delete is undone.

ScheduleView currently subscribes to the database's TimeCharts.RecordChanged and calls RefreshTimeChartList from OnTimeChartsChanged. That catches edits and new charts. A delete from the Time Charts grid probably does not come through RecordChanged, though, or does not come through it in a usable form. So the combo keeps the stale row. I'm not going to chase every path that deletes or restores a chart, Undo included. I'd rather follow the rows of the underlying table: TimeCharts.Table.DefaultView.ListChanged fires for adds, deletes, changes and resets, whatever caused them. So I swap the subscription to a ListChangedEventHandler, OnTimeChartsListChanged, and drop the old handler. The new handler still has to be written, and it should simply call RefreshTimeChartList. I also need to check that RefreshTimeChartList reads its rows through a view that leaves out deleted rows.

A test should make two charts and open the week schedule with the timeChartCombo holding 2 items. It should then delete one chart from the Time Charts grid with the Delete key and check that the combo drops to one item. Undo should bring the count back to 2.